The tests do not cover correcting a power sweep point by point through the cal's own buffers. On the host, a power sweep sits at one frequency of the calibration. Each power step should be corrected with that frequency's error terms, and the corrected result should stay at the same point index. Coverage is wanted for the one-port, transmission-response and one-path (Medium) models. A regression here would silently mix up points or use the wrong frequency's terms. That would matter for amplifier measurements, where gain and match change with each power step.

The existing tests check a single frequency index, for example that orderCal over NORMAL_12T reports ch.FrequencyList[3] for every point. Nothing checks DJCorrection(index) when the channel is in PowerSweep with PostProcessingParam.PwrSwpFreqIndex set. In that mode the index passed to DJCorrection is a power step, not a frequency. The terms should come from the swept frequency, while the data is read from and written to that point. It is easy to confuse those two indices, so I want a test that would catch it.

I'll build the SOLT cal and switch the channel to a power sweep at index 3. The DUT is an amplifier whose S11 and S21 scale with the point index, with S12 and S22 at zero. That keeps the one-path model exact. Raw data for every point is Raw(Box(3), amp(i)), so all points go through frequency 3's box. I run PerformCorrection first, the way the host does for a power sweep. Then I feed the raw buffers in through DataIn under names like "S11R". For each model I set ErrorModel and call DJCorrection for every index. I'm not relying on a single batch call, because that could hide per-index mistakes.

The expected values depend on the model. One-port and Medium_1_2 should return amp(i)[0] for S11. Medium should return the true S21, amp(i)[2]. The transmission response model only divides out the tracking term, so its expected S21 is the raw S21 divided by Box(3)[3], not the DUT's value. S11 is not checked for the response model and S21 is not checked for one-port. A Theory with three InlineData cases keeps this compact. Each failure message names the point, so a point-mixing bug shows where it happens.